The comments in the club list item's current-club branch describe the visibility rules backwards. They read `IsNotInAnyClub` literally, but it is true when the player is in a club. Anyone reading them gets the wrong picture of when the people labels and the apply button appear. The comments should state the actual conditions.

In the branch that handles the current club, the code sets `Label_people`, `Label_peopleMax` and `Label_peopleSlash` active in three cases. The first is when the entry is not the current club. The second is when `GetPlayerId()` equals the entry's `FactionId`. The third is when `controller.IsNotInAnyClub()` is true. It then shows `Button_apply` only on the current club, and only when `IsNotInAnyClub()` is false. The comments restate these rules as "the player is in no club" and "the player is in a club". That takes the method name at face value. In practice `IsNotInAnyClub` returns true for a player who is in one, so both comments invert the real behaviour.

I am keeping the conditions exactly as they are and rewriting only the comments. The labels comment should say the labels stay visible when the player is in a club, and note the inverted name so the next reader isn't misled. The button comment should say it shows only when the player is in no club. Renaming or inverting `IsNotInAnyClub` itself would be clearer, but it would touch every caller and change behaviour. That needs its own review. Nothing here changes at runtime, so no new test is needed for this file.